Pressing the tweet input (T) while a boat thought is showing does nothing. Today the thought's tweet is only reached by calling it directly. The input should fill the thought's tweet button and open its tweet link, just as the hold-to-tweet does for questions.

The scene builder makes the InputManager with its pad axes and an empty button-input list, and nothing more. That input manager has no button-events component beside it. Because of that, the world parts have nowhere to hang the boat thought's tweet, and SUIBoatThoughtsManager.TweetBoat is never tied to any input. I'll create the InputManager's GameObject first, add SInputButtonsEvents to that same object, and pass it in as the manager's "button_events" field. This way every input the manager handles reaches the events.

The other route would be to have the thoughts UI poll the keyboard itself. That would skip the input manager, including its switch to the pad, so I'm not taking it. The world builder then finds SInputButtonsEvents and adds ui.TweetBoat to OnButtonTweetUp. This only works if the input manager is built before the world parts, and that ordering still needs a check.

The existing test now checks only the question's link. A separate test should press and release T after the thought shows, then assert that the boat thought's tweet link opens.